Unlocking a galaxy whose definition grants no suit needs to work from the galaxy menu. The galaxy should be recorded as unlocked for the player, no suit-unlocked panel should appear, and the galaxy list should stay on screen. Galaxies without a suit reward should not break the menu flow.

The unlock path in the galaxy menu probably assumes every galaxy carries a Suit. It likely reads that suit to fill and show the GalaxyMenu.Unlocked panel and hides the galaxies while the panel is up. If the galaxy's Suit is null, that path probably fails or leaves an empty panel over hidden galaxies. I don't want to require every galaxy to define a suit, or to invent a placeholder suit. A null Suit should mean "nothing to show". The unlock should still set the PlayerGalaxy's Unlocked flag, skip the panel, and leave the galaxies visible. I still need to check where the menu reads the suit during unlock and guard each of those reads.

The test should copy the real flow. It loads the Menu scene and gives mw-1 four crystals, probably so the player has enough to unlock andromeda, then saves. After opening the menu it sets andromeda's Suit to null. It calls Play, runs the engine for 1.1 seconds so the transition finishes, then selects and unlocks the second galaxy. It should check three things: the player's andromeda galaxy is Unlocked, GalaxyMenu.Unlocked is not visible, and root.GalaxiesVisible is still true.